The business indicators page's generated controller depends on a generic manager-controller action enum and on a perspective named "AllTenders". The page should have its own init-action values and a "Default" perspective. A model with no explicit action or perspective should then land on Index and Default, and link and help lookups should keep working.

Right now the generated controller's hyperlink logic switches on Model.InitAction against MVCManController<BusinessIndicatorsModel>.ManAction.Index. Two other methods compare Model.CurrentPerspective to BusinessIndicatorsPerspectiveEnum.AllTenders to return "22000561" and "company.profiles.22000561". The model now types InitAction with a page-specific BusinessIndicatorsInitActionEnum and names the starting perspective Default. Its new constructor maps a null action to Index and a null perspective to Default. So the old comparisons either fail to compile or point at the wrong values. I'll switch the case label to BusinessIndicatorsInitActionEnum.Index and both perspective checks to Default. The returned strings stay exactly as they are, so the ids don't move.

I'm not keeping AllTenders as an alias, because the model's defaulting is written around Default. Any other generated code or views that still reference AllTenders or ManAction probably need the same rename, and I still need to check for them. A test should build the model with null arguments and confirm that the index hyperlink is produced and both ids come back unchanged.